When a page is fetched as a rotated medium image or as a full image, the returned bitmap is stamped with the horizontal resolution value. The vertical value is wanted on both axes instead. Otherwise pages whose horizontal and vertical values differ are sized wrongly when shown or printed.

In both the rotated-medium and the full-image path, the code does the same steps. It asks m_wrapper for the pixels, builds a 24bpp Bitmap of iWidth by iHeight, and fills it with CopyBitmap. If the copy succeeds, it calls SetResolution(iXPercent, iXPercent). Both axes therefore take iXPercent, and iYPercent is never applied here. That only matters when the two values differ, but then the bitmap claims the wrong DPI.

I could pass iXPercent and iYPercent separately. I keep one square value taken from iYPercent, because these paths already stamp a single value on both axes, and downstream sizing probably relies on that. I still need to check whether other image-returning methods in this class set resolution the same way, so they stay consistent.

A test should use a source with distinct X and Y values. For both methods, HorizontalResolution and VerticalResolution should equal the Y value. A failed copy should leave the resolution untouched.